When the remote setup request fails, updating a remote menu item should do nothing. Right now a failed fetch makes the update send a blank item under the requested id, which can wipe that item's configuration on the device. The update should be skipped instead.

The lookup helper calls GetRemoteSetupAsync and, on success, returns the pair from the result whose key matches the id. If no key matches, FirstOrDefault gives a default pair whose Value is null, and the update methods skip on null. On failure, though, the helper builds a pair with an empty key and a freshly constructed MozartRemoteMenuItem. That non-null Value passes the null check, so the callers send a blank item under the requested id. So a transient API failure turns into a destructive write.

The simplest fix is to return null as the Value on failure, so that failure and "id absent" take the same skip path the callers already have. I keep the empty-key pair rather than changing the return type, which would touch every caller. The comment needs rewording to match. It is probably worth checking that every caller really tests Value for null before use. A test should make the API fail and assert that no update request is sent.